The evaluation page tests and the import-archive tests each carry their own private copy of the code that builds a one-day driver card download and a one-day vehicle unit download byte by byte. The copies are nearly the same but drift apart in small ways: one hard-codes the forename "MAX", the vehicle number and the driver name, while the other uses constants. A change to the file format then has to be made twice. I want a single shared builder for these test downloads that both test classes use. The generated bytes and the test behaviour should stay the same.

At present EvaluationTests has its own Epoch, Secs helper, three activity-change constants (RestAt0000, DrivingAt0830, WorkAt1015), a private Bytes writer class, and two builders. BuildCardFile writes the identification and activity EFs for a card. BuildVUFile writes an overview and an activities block for a fixed VIN, VRN, driver "EINS ERIKA" and Card1 on the fixed Day. ImportArchiveTests holds almost the same code: a Bytes class, CardFile(card, surname, day) with the forename fixed to "MAX", and VUFile(day) with a fixed VIN, registration "B-TS 1234", "MUSTERMANN MAX" and its own Card1. The activity words there are inline expressions rather than named constants. In all the places I can compare, the byte layouts agree. The only differences are the values that vary.

The need is plain duplication. Both suites feed these bytes through transfer and import. If the parser's expectations change, or a test needs a new field, the two copies must be edited in step. The hard-coded parts are exactly what makes each copy unusable from the other class.

My plan is one internal static class, DownloadFiles. It owns the Bytes writer, Secs, Epoch and the activity constants, and it exposes Card(card, surname, forename, day) and VU(vin, vrn, surname, forename, card, day). Every value that differs between the two suites becomes a parameter. The day also becomes a parameter, because ImportArchiveTests passes its own date while EvaluationTests uses its Day field. I am choosing a shared static helper over a common base class. The tests have no other shared state, and a helper class keeps each test class free to keep its constructor, such as the checkDBValues reset in EvaluationTests. The constants move with the builder and get a comment on the bit layout of the activity change words, so the magic numbers explain themselves in one place. Things that do not vary, such as the company card "DC00000098765400", "Transport GmbH", the control card and the odometer values, stay fixed inside VU.

In EvaluationTests I remove Epoch, the three constants, Secs, Bytes and both builders. The constructor stays. The full-evaluation test now calls DownloadFiles.Card for both cards and DownloadFiles.VU with VIN, VRN, "EINS", "ERIKA", Card1 and Day. DamagedFileIsShownAsParseFailed builds its card the same way before truncating it by 20 bytes. In ImportArchiveTests, CardFile calls become DownloadFiles.Card with "MAX" as an explicit forename, and VUFile calls should be replaced likewise with its old VIN, registration, name and Card1. The using directives for System.Text and collections may then be unused in both test classes. That still needs a look, but it is harmless either way.

One edge case: the card's identification writes the forename into a 35-byte padded field. Passing a forename explicitly must not change the length, so "MAX" and "ERIKA" produce the same layout as before. Text pads but does not truncate, so names longer than the field would shift every offset. That was already true before and does not change here. The VU's day-dependent timestamps are all derived from the day argument, so the archive tests keep the date they pass in.

No new test is needed. The existing assertions are the check. The parse statuses, the driver codes found in KT_DRIVER_CARD, the TIS service status, and the archive transfer results should all come out exactly as before, since the produced bytes are meant to be identical. The damaged-file test should still report "Failure" for the truncated card while the intact one imports.